In the login compensation manager, both check methods return a local named just `flag`. A reader can't tell what it means without reading each loop. One method reports any open claim, free or paid. The other reports only an unclaimed free reward for the red dot. Give these results names that say what they mean. Behavior must stay exactly the same.

IsHaveLoginCompensate sets its boolean when it finds a valid compensation entry whose FreeReceived or BuyReceived is 0, then breaks. IsRedTipCompensate sets its boolean only when prop is non-null and FreeReceived is 0. Both call the result `flag`. So the two methods look alike even though they answer different questions, and the comments carry the difference. I'll rename the first to hasOpenClaim, since either the free or the paid reward is still open. I'll rename the second to hasFreeClaim, since only the free reward matters for the red dot. I considered renaming the methods or extracting a shared helper, but that would ripple out to callers and change more than readability needs.

This is a local rename only. Conditions, loop breaks, the day calculations and the return values all stay the same, so nothing else in the project should need to change. Existing tests should still pass. A useful one would check that an entry with only BuyReceived == 0 makes IsHaveLoginCompensate true and IsRedTipCompensate false.